The new upload wizard no longer builds against the current shared query model. It still refers to query-type and column-type values that the shared enums no longer seem to offer, and it imports namespaces it does not need, and some of those may clash with names it does use. Until this is fixed, the wizard cannot build Append, Update, Find & Replace or Journal uploads. The wizard should compile again with its behaviour unchanged. Each upload type should map to the matching current query type. Journal templates should stay header first, lines second. Reference fields should still become calculated columns.

The wizard turns an `UploadQueryType` into a `QueryType` in a switch. Append currently returns `UploadAppend`, FindReplace returns `UploadFindReplace`, Journal returns `UploadTemplateHeader`, and Update returns `Update`. Anything else throws `ArgumentOutOfRangeException` with the unknown type in the message. When building a journal model, it sets query types on the two templates twice. The first time is on `headerModel.Query` and `linesModel.Query` before they are added to `UploadTemplates`. The second time is on `UploadTemplates[0]` and `UploadTemplates[1]` after the return-field and success/failure method names are copied. The column builder gives a `ReferenceField` upload value the column type `ColumnType.Formula`, along with its calculation snippet. Those enum member names probably no longer exist in the shared presentation-layer model, which is why the project fails to build.

I am pointing each reference at the member that means the same thing now. Append becomes `Insert`, FindReplace becomes `Replace`, journal header and lines become `JournalHeader` and `JournalLine`, and a reference-field column becomes `ColumnType.CalculatedField`. Update is already `QueryType.Update` and stays that way. I could add aliases to the enums so the old names keep working. I would rather not: the shared model is the source of truth, and other parts of the controls project are moving to the same names. For example, the batch inspector's default append query becomes `QueryType.Insert`. I am also dropping the `Client.Shared.MetaData` and `MVM.Extensions` usings. They are probably unused here, and trimming unused imports elsewhere in the project is part of the same cleanup. I should confirm nothing in this file still needs an extension method from `MVM.Extensions`.

The journal path needs care. The comment says templates take their role from their position: the first is the header, the second the lines, and the preview reads them in that order. Both places that set the journal types must be updated the same way, header on index 0 and lines on index 1, or the two assignments will disagree. The Journal branch of the mapping switch also has to return the header type, so the upload query and its first template agree.

Other callers in the project need to move to the same names. I should check that no remaining code compares against the old values, for example when loading saved uploads. Tests should assert the mapping for all four upload types and that an unknown value still throws. They should check that a journal model has the header type at index 0 and the line type at index 1. They should also confirm that a reference field produces a calculated-field column that carries its `CalculationQuerySnippet`.